When `ParseSqlRequest` runs, the parser does not keep the script it was given, the logging choice, or the degraded-mode setting. It only keeps the vendor. Errors such as syntax failures should carry the original SQL text. Callers of the T-SQL and stored-procedure entry points also want logging on by default, so they can omit it.

Today `ParseSqlRequest` sets `Vendor` and then goes straight to validation and parsing. The `SqlContent` property on the base class has a private setter, so this class cannot record the script the user passed in. `log` and `degradedMode` are also never stored on the instance. Later stages that read `SqlContent`, `Log` or `_degradedModeEnable` probably see stale or default values, so an error raised from a bad script can't report which script it came from. I'll assign all three right after `Vendor`, before the empty-input check, so even early failures have them. That requires opening the `SqlContent` setter on the base class. `ParseTransactSqlRequest` and `ParseStoredProcedureSqlRequest` get `log = true` defaults. This stays source-compatible with existing callers.

A test should parse something like `SELEC a FROM t WHERE`. It should assert that `ParserExceptionSyntaxError` is thrown, that its message contains `[SqlTextOrigin]` followed by the script, and that `Relations` stays empty. Happy-path tests should cover INSERT…SELECT with aliases and CREATE VIEW column aliases, so the new assignments don't disturb the lineage output.